The test fixture that drives the game on its own thread can click through the menus. It cannot get a test straight into a playing level. Tests for actual gameplay (moving, turning the view, sentry guns, death, checkpoints, tooltips, receivers, platforms, scripted events, the level end) need a one-call way to start a named level, or the manifest's first one, with developer commentary on or off, and wait until play is live. They also need to reach the running gameplay screen, set a whole mouse state directly, and check which sound cues the game played and in what order.

Today the fixture owns an InputDriver game component. On each update it copies the driver's Keys and Mouse into the input manager's current states and counts frames. Tests can move and click the mouse, run code on the game thread through Do, wait on conditions, and get back to the main menu. A level, though, can only be reached by clicking "Play", which always gives the first level. That path also goes through a loading screen and a title screen, and while the title shows, GGame.Enabled is false. A level test that starts acting too early would send input to a game that ignores it.

I'll add a Play helper. It goes to the main menu first so every test starts from the same place. Then, on the game thread, it sets the engine's IsDeveloperCommentary flag, removes all screens, and calls LoadingScreen.Load with a GameplayScreen, named or default, as the menus probably do. After that it waits up to 20000 ms for the gameplay's GGame to exist and be enabled, then up to 5000 ms for any TitleScreen to be gone, and returns the GlasshouseGame. The name GlasshouseEngine is both a namespace and a class, so the flag needs the global:: qualifier. A Gameplay property finds the GameplayScreen through Do. SetMouse assigns a full MouseState, for tests that need scroll or right-button states that MoveMouse doesn't expose. Unlike MoveMouse, it writes the field directly rather than through Do.

To record sounds, I'd rather poll AudioManager.ActiveCues from the driver each frame than hook into the audio manager. The driver keeps a HashSet of the Cue3D objects it has already seen and appends a cue's Name to Cues the first time it shows up. It then intersects the set with ActiveCues so finished cues drop out. A cue object that shows up again later counts again, while a cue that stays active over many frames is counted once. A cue that starts and ends between two updates would be missed, which should be fine for the assertions we need. Naming GlasshouseGame as Play's return type needs the Core namespace.

Something else needs a look: the scene manager's _sentryGunList has to be created in its constructor, or sentry-gun levels probably hit a null list. The new level tests should pin down several things: Play leaves the game enabled with no title screen, the level name is right, movement follows the view direction, walls stop the player, and expected cue names show up in Cues.